The war contest end-to-end test stops as soon as the PvP war battle starts. It never checks what a war attack actually does to the player and alliance standing. Its failure message also dumps every active label's text, which is noisy. I want the test to cover the whole flow. It should check the player's morale when the battle begins, deploy troops, win the battle, and then confirm that the war's progress refreshes with the right morale, win count and alliance points. That way regressions in war scoring get caught.

Right now the test clicks "Battle" and waits up to 60 seconds for the primary TileWorld to have a PVPWorldSetup and a BattleDirector in the Started stage. That is where it ends. The assertion message adds a join of every visible UILabel's text. That was a debugging aid, and I'll reduce it to a plain "the war battle starts". The next checks have their own messages, and the label dump would only clutter failures.

To extend the test, I first pin the starting morale at 4 via Contests.War.GetPlayerMorale. Then I need a real attack. I find a DeployTroopButton in the HUD that has a TroopTemplate and call TryDeploy at a fixed point. I wait up to 30 seconds for OffensiveOwner.TroopCount to be above zero. Fighting the battle out properly belongs in the battle tests and would be slow and flaky here. So I locate the castle by walking the entities for a BuildingTemplate of type Castle and set its health to 0. I subscribe to ProgressUpdated before the kill, so the refresh can't be missed. I keep the flag as a closure boolean.

The wait needs two conditions: the refresh has fired and the current dialog is the PostBattleScreen. Waiting on only one could race. After that, the test asserts AttackerWon and reads the player's progress with FindPlayerProgress. It checks morale, wins and the alliance points in one joined string, expected as "4 1 10", so a mismatch shows all three values at once. Morale staying at 4 after a win, one win, and 10 points are the scoring rules I want the test to lock down. The deploy coordinates should probably be checked against the map layout to make sure they are valid.